Several UI tests load the same five-component job by searching "31001-A5" and waiting for five grid rows, and each one repeats those two lines by hand. The driver should give one shared way to load that job. Separately, RowColor computes a column index it never uses, and its comment still says "first visible cell" even though it samples the job name cell. Both should be tidied.

JobTests (Job05 through Job08 and the printer-status test) and RuleTests each call Search(frm, "31001-A5") and then Pump(Function() frm.gvTags.RowCount = 5). If the job number or row count ever changes, every copy has to be edited. I'll add a small Friend helper to the Driver module that does exactly those two steps and document it as the tests' five-component job. Then I'll replace each duplicated pair with a call to it. I'm keeping it a Sub that ignores Pump's result, as the callers do today, so the tests behave the same.

In RowColor, the local col (colJobName.VisibleIndex + 1) is dead code. The rectangle comes from the DataGridView column whose HeaderText matches colJobName.Caption, so the old comment about the first visible cell is misleading. I'll drop the variable and reword the comment to say it samples the job name cell. Job08's colour assertions should still pass unchanged. They are a good check that the refactor didn't shift any behaviour.